Saving an existing instruction replaces its ids reference list with the instruction's name, so the stored references are lost on every save. The update should keep the reference list the item already holds. Any reference list read after a save is wrong until this is fixed.

In the update path, Title, the ids reference list and the order fields are each run through ScanVulnerability before being written back to the list item. The reference list call passes `name` as the value, the same argument Title uses. That looks like a copy-paste slip: every save writes the name into InterChangeKeys.IdsReferencelist. The other fields each get their own source value. I read the current value from `item.FieldValuesAsText[InterChangeKeys.IdsReferencelist]` and pass it through the same ScanVulnerability call, so the field keeps its handling and only its input changes.

FieldValuesAsText has to be loaded on the item before this point. I still need to check that the earlier load includes it, or the access will throw. I also need to check that a text round-trip suits this field type and that an empty value is handled. While in this file, I'm clarifying the comment in Delete: control apps are keyed by item id. A test should save an item with a known reference list and assert the value is unchanged afterwards, not set to the name.